The clash-management interface code wraps objects in explicit DBObject casts before reading ObjectId or Database, even though the values already expose those members. This clutters the code and hides the real types. Remove the redundant casts without changing how transparency is reset or how the database is found.

When a previously highlighted clash entity needs its transparency reset to ByLayer, the code casts enPrevEntityID01 and enPrevEntityID02 to DBObject just to read ObjectId. A related place in another file casts a BlockTableRecord to DBObject to reach Database. Since ObjectId and Database are available on these types directly, probably through the Entity/DBObject inheritance chain, these casts add nothing. They only make the lines harder to read and suggest a type mismatch that isn't there. I am dropping the casts and accessing the members directly, rather than adding intermediate variables or rewriting the transaction blocks.

The surrounding logic stays the same. That covers the null check on enPrevEntityID01, the separate transactions tr and tr2, the `as Entity` cast and the commits inside try. Before removing each cast, I need to confirm that the declared types of enPrevEntityID01 and enPrevEntityID02 really derive from DBObject. Otherwise the build will fail, so compilation is the main check. Behavior should not change: a test should confirm that selecting a new clash still restores ByLayer transparency on both prior entities.